The helper that extracts a PropertyInfo from a property-selecting lambda fails with InvalidCastException when the lambda is typed to return Object and the property is a value type, such as an Integer or Boolean. Such selectors should resolve to the property just as reference-type ones do.

Today the helper casts the lambda body straight to MemberExpression with DirectCast and then casts its Member to PropertyInfo. When the lambda is declared to return Object, the compiler boxes a value-type property. It does this by wrapping the member access in a Convert node, so the body is a UnaryExpression and the cast throws. Reference-type properties need no conversion, which is probably why this has gone unnoticed. The existing comment already notes that a wrapping conversion throws.

My fix checks the body's NodeType. If it is ExpressionType.Convert, I unwrap one level to the UnaryExpression's Operand before casting. I am deliberately not walking arbitrary node chains. Method calls, indexers and other shapes should still fail loudly, and a field access will still throw on the PropertyInfo cast. I should adjust the comment, because a single conversion is now accepted. A test should show that a selector on an Integer property typed as Object returns the right PropertyInfo. It should also show that reference-type selectors still work and that a method-call body still throws.